The zombie quest test in the tutorial scene fails or is brittle because it asserts that firing Quest6 puts an axe into the backpack. The quest is no longer expected to hand out an axe. The test should check only what the quest still does: send the zombie's raft.

The test fires the Awake signal for "Quest6" and waits 0.1 seconds. Before firing the quest it has already looked up the storage registered under the id "backpack", and after the wait it asserts that some cell holds a thing whose Uid.Uid is "Axe". After that it finds the single non-shark enemy manager, waits 6 seconds and checks the "Tutorial06.02 Start" message. The axe assertion ties the test to a quest reward that the quest probably no longer grants, so the test breaks for a reason unrelated to the raft and zombie behaviour it is meant to cover.

Rather than rewrite the axe check, I will drop it together with the backpack lookup, which nothing else in the test uses. I will also update the comment so it mentions only the raft. I am keeping the short wait after firing the quest, because the zombie manager lookup that follows may depend on the quest having started. The damage, experience and message checks still pin down the zombie encounter. If another test relies on the axe reward, that test still needs a look.